Several identifiers in the event-window code are misspelled. Examples are the width constants spelled "WITDH", the page-arrow spacing constant spelled "ARRORW", "FunList" where "fan list" is meant, "Recieve", "Selial", "Detiles", "Rool" and "fanLisrStr". These names are confusing to read and hard to search for. They also invite new code that repeats the typo or mixes both spellings. The misspelled names should be renamed to their correct spellings everywhere they are declared or used. Drawing, layout values and event dispatch must behave exactly as before, and the project must keep compiling.

This file reads its window and dialog widths from DISP_WINDOW_WITDH and DISP_DIALOG_WITDH, which are 236 and 230 in the shared EventWindow constants. It passes DISP_PAGE_ARRORW_SPACE, which is 186, to AppData.DrawMoveArrow. In the publisher-selection function list it calls DrawFunList. The drawing is correct. The problem is only that the names are wrong: "Fun" is clearly meant to be "Fan", because the dispatch uses TYPE_FAN_LIST and the data is the publisher's fan layers. These spellings also appear in several other partial EventWindow files.

I want to rename the declarations themselves, not add correctly spelled aliases next to the old names. Aliases would leave two names for the same value and keep the typos alive. The constants are plain consts, so renaming them keeps the values 236, 230 and 186 the same. The fan-list method used here takes the overload that accepts the publisher, a flag, two nulls and a zero. It has to be renamed together with the DrawFanList(g) used by the dispatch switch and with CreateFanList, so every overload ends up with the same name. Other names need the same treatment: TYPE_RECIEVE_SERIAL and ProRecieveSerial, TYPE_SELIAL_BALLOON, ProDetiles, ProFunList, winningRoolFlag_, and Publisher.fanLisrStr. Their declarations probably live in files I still need to open and check.

In this file the work is pure substitution at the four width sites, the arrow spacing and the fan-list call. The heights, such as 218 and DISP_DIALOG_HEIGHT, and the touch regions stay as they are. The main risk is a missed reference, and the compiler will catch any leftover old name. I will also search for any use through reflection or string names, for example serialized field names for winningRoolFlag_, which a rename would silently break. There is nothing new to test beyond a clean build, a grep that finds no old spellings, and a quick check that these windows still open and draw at the same sizes.